The Eurocode plate width calculation still refers to anchoring-case enum members by their old names, which no longer match the reworked case list. It needs to point at the current cases so that the Z pile special widths (taking the plate's own width Ba) apply in the right anchoring cases and the code builds again.

For a Z pile, this width calculation has two special cases. In the first, a bolt's back plate takes its own Ba instead of FlexuralWidth; this is keyed on EnumCase61. In the second, a non-bolt plate takes Ba; this is keyed on EnumCase75. The anchoring-case enum now uses names tied to the case numbering, such as Case74, Case74_Swivel, Case75a, Case75b and Double_Case_C_A_E. The neighbouring plate checks are being moved to those names too. That leaves the old names here dangling.

I map the bolt back-plate branch to Case74, the same case the sibling check uses for the Z pile 0.8·Bf rule. I map the non-bolt branch to Case75b alone. Each condition stays a single-case test, matching the old code. I do not widen either one to the two-case arrays used elsewhere, because that would change which cases get Ba.

The comments still say "case 61" and "case 75", so they need a look to stay consistent. Tests should pin three things for a Z pile: Case74 with a bolt back plate gives Ba; Case75b with a non-bolt plate gives Ba; Case75a does not take either branch.